The configuration loader that reads the reverse-sell, sudden-fall, reverse-buy and active-buy conditions from the XML settings is hard to follow. Its local variables have placeholder or meaningless names: one is called hoge, and the active-buy unqualified conditions are held in variables named metis, dsfsf, emaa and smma. Anyone checking which XML element feeds which constructor argument has to trace each line by hand. I want these locals given names that say what they hold, so the code reads clearly. How the settings are parsed and what they produce must not change.

The loaders for ReverseSelCondition, SuddenFallSelCondition and ReverseBuyCondition all follow the same pattern. Each selects a target node by AnalysisMode and then reuses one scratch XmlNode, named hoge, for every condition element it reads (rvpCondition1, rvmCondition1, rvuCondition1 through rvuCondition7, and the sf equivalents). Each time, that node goes into GetUseValue, GetPercentValue, GetDaysValue or GetValueValue to build a SingleValueCondition, DayCondition or DaysAndValueCondition. The active-buy loader reads acuCondition3 through acuCondition6 into DaysAndValueCondition locals named metis, dsfsf, emaa and smma, then passes them to the ActiveBuyCondition constructor along with cond2, dayCondition and aveday. It is unclear what those four names were meant to say. Nothing about them tells a reader which unqualified condition they hold or where they sit in the argument list.

Nothing is broken at runtime. The need is readability. Related files get the same cleanup at the same time: gyouL becomes folderNodes or linkNodes, aalyzers becomes analyzers, zzdata becomes analyzedData, New becomes newGroup, isSelect becomes changed, and recented becomes lastNumber. I want this file to match.

I'll rename hoge to conditionNode in all three methods, because that is all it holds: the current condition element under the pre, main or unqualified section. For the active-buy locals I'll use un3, un4, un5 and un6. The numbers match the acuCondition element they come from, and "un" matches the unqualified section that child points to. I thought about giving each variable its own name per element, such as rvuCondition1Node, instead of reusing one variable. That would multiply the locals and change how the methods are laid out, for no real gain. Reusing one well-named variable keeps every line in the same place and makes the rename easy to check. Renaming cond2 to cond8 to line up with the element numbers is tempting too. But their order is what goes into the constructors, and I'd rather not disturb that in a pure rename.

The one real risk is getting an argument order wrong in the ActiveBuyCondition call. un3 to un6 have to replace metis, dsfsf, emaa and smma in exactly the same positions, so acuCondition3 through acuCondition6 still go in the same slots after dayCondition and before aveday. In the reverse and sudden-fall methods, each use of the old name must turn into conditionNode with nothing else changed. That keeps the XPath strings, the namespace manager and the helper chosen for each element (GetPercentValue versus GetValueValue, for example) the same. These are method locals, so no other code can refer to them. The new names must not clash with any other locals already in those methods, and I'll check that as I go.

The other files in this cleanup rename only locals inside their own methods. Nothing in this file depends on them, and they depend on nothing here.

A test should load a known configuration for each AnalysisMode and check the resulting ReverseSelCondition, SuddenFallSelCondition, ReverseBuyCondition and ActiveBuyCondition field by field: the use flags, percents, days and values. The check matters most for the ActiveBuyCondition's four DaysAndValueCondition arguments, which should still map to acuCondition3 through acuCondition6 in order. If such a test already exists, it should pass without any change.